On the ADIS16227, real-time sampling with the Z axis selected returns the Y-axis buffer, so Z captures show Y data. Separately, the wait for the data-ready STATUS bit can report success or time out based only on elapsed time, not on whether the bit actually set. Selecting Z should sample the Z buffer, and the wait should fail only when data-ready never appeared.

In `waitForRealTimeData`, after zeroing `BUF_PNTR`, the code checks for the X axis and otherwise falls into a bare `Else` that reads `Y_BUF`. Any selection other than X, Z included, therefore gets Y data. I will give Y and Z their own explicit branches, with Z reading `Z_BUF`. The result still goes into `dataX`, as the X and Y paths already do, because that is where this class keeps real-time samples. A test should load a distinctive negative word such as &HFFC0 into `Z_BUF`, select Z, and expect 116 samples of -64.0.

In `waitForDR`, the loop runs while `datastat` is True and stops once STATUS bit 7 sets. Afterwards, though, the failure check compares `elapsedTime` with the five-second `expireTime`. That is a different question from whether the bit set. If the bit sets right at the deadline, or the loop ends on its time bound without passing that exact comparison, the result can be wrong. Testing `datastat` directly asks the real question, and the comment should say the same. A test should leave STATUS clear and expect a single "polling Timed Out" dialog with a False return, then set STATUS to &H80 and expect True.